The "Test TCP Connection" button only checks the configured web host, so it cannot tell a broken internet link from a bad or unreachable host setting. The check should use a fixed public host instead, giving a general internet test that does not depend on the on-screen web host.

Today skTestTcpConnection_Press builds a Uri from Configuration.GetWebHostString(WebHostType, WebHostName, WebHostType). It takes the host from that Uri and builds the URL from GetLeftPart(UriPartial.Authority), so the configured scheme and port come along. Inside the same try, it resolves the name with Dns.GetHostEntry so that a DNS failure reaches the catch block before any HTTP attempt. The result therefore mixes two questions: whether the machine is online at all, and whether the configured host is valid and reachable.

I'll set host to a fixed public name and build url as "http://" plus that host, both before the try. The Uri construction goes away, so nothing there can throw and the assignments can leave the try. A malformed web-host setting no longer fails this check, which is intended. The configured port no longer applies either, so the request uses plain HTTP on the default port.

The DNS-first ordering and the catch-based reporting stay as they are. A test should confirm three things:
- the check no longer depends on WebHostType or WebHostName;
- a resolution failure still reports through the catch path;
- the HTTP attempt targets the fixed host.